The geometry card only lets users type an area and a moment of inertia. The other section properties (Ix, Iy, radii of gyration, plastic and elastic moduli) are locked read-only, so a custom section cannot be fully described. The card also works differently from the other design cards. It redraws from its own model hook, converts units inside the view, and does not restyle when the theme changes. All ten properties should be editable and written back to the section in SI units. The card should refresh whenever the model or the theme is updated, the same way the material card does.

Today the card keeps a private `profile` of `section_properties`. `receiveProps` turns each raw double into a displayed value with a local `si(...)` helper, and `update` does so for all but area and moment of inertia, picking the unit from `MeasurementType`. The designation caption falls back from `designationUS` to `renderHint` to "Custom section". In `wireEvents` only `momentOfInertia` and `areaValueEditView` get an `onValueChanged` handler, and both go to `design.editController`. The other eight inputs have `isReadOnly = true`. Refresh depends on `design.model.onRedraw`, wired to a parameterless `receiveProps()` that reads `design.model.design`, and appearance is applied once, straight away.

The read-only fields are the core problem. Two handlers on the edit controller cover the two editable values, and nothing carries the other eight back to the section. Adding eight more controller methods would keep the view in charge of mapping fields and converting units. The material card is moving to a broker-based `wire(onInputEdited, view, transform)` pattern in this same effort. I want the geometry card to match it, with each input given a pure function from `section_properties` and a `value_with_units?` to a new `section_properties`.

So the display and write mapping moves into the model. The card reads ready-made values from `design.geometry_model` and from `profile.issue`. It writes through `withAreaValue`, `withMomentOfInertiaValue`, `withMomentOfInertiaXValue` and the like. The `profile` field and the parameterless `receiveProps()` go away, because the card no longer caches anything. Refresh comes from `ServiceLocator.eventBroker`. `ThemeUpdatedEvent` restyles and lays out, and `ModelUpdatedEvent` calls `receiveProps(model)`. Since `model` is a `BeamAnalysisFile`, I need to check that a matching overload exists. `unwireEvents` and the start of `wireEvents` both call `EventBroker.clearChildListeners(this)`, so rewiring never stacks listeners. The library button moves from `onClick` to `OnTap`. The designation now takes `design.section_preset` through `receiveProps`, and `section_preset` has to exist on the design.

There are several edge cases. The model-side formatter returns null for values that are not above zero or are NaN, so an empty field shows for a zero or unknown property. Writing a null value stores 0, which reads back as empty, so clearing a field round-trips. The single "moment of inertia" field stays ambiguous. Reading picks Ix or Iy from `loadedAboutMajorAxis`, and writing has to go to the same axis, which `withMomentOfInertiaValue` does. One behaviour changes: appearance is no longer applied right away in `wireEvents`, only when a theme event arrives. I need to check that first-time styling still happens somewhere else, or the card could show unstyled until the theme changes.

Other pieces have to land alongside this. `section_properties` needs its display values and its `with*Value` methods. `geometry_model` needs read-only properties for the eight derived values that don't round-trip to JSON. Those are the library shape's values, computed through `GeometryAnalysis.sectionProperties`, while area and moment of inertia stay the file's own. The material card gets the same broker wiring. Callers of the old edit-controller handlers and of `onRedraw` probably need a sweep.

Tests should check that editing each of the ten inputs changes exactly the matching `section_properties` field, in SI. They should check that the moment-of-inertia field writes Ix when loaded about the major axis and Iy otherwise. They should check that a cleared input stores 0 and shows as empty, and that NaN or negative stored values also show as empty. Finally, after `unwireEvents`, neither a model update nor a theme update should reach the card.